LED and fan control code is full of bare numbers: LED mode and level codes, fan mode codes, temperature limits, the minimum fan speed, registry paths and key names, and event messages. A reader can't tell what a call such as setting fan mode 3 means without a comment that may drift. These values should be named and shared in one place, so every caller uses the same meaning. Hardware behaviour must not change.

In this controller file, `SetLedIntensity` keeps a local `ledMode` set to 0, never reassigns it, and passes it to `SetLedMode` along with the chosen front level. So the front LED mode is really a fixed value hidden in a local variable. The registry default path calls `SetFanMode(1)` and the manual duty path loops on `SetFanMode(3)`. Only comments say these mean `FAN_MODE_DUTY_CYCLE` and `FAN_MODE_MANUAL_DUTY_CYCLE`. Those comments are the real problem: the number and its meaning can drift apart. I will drop the pointless local, pass a named front-LED mode constant, and call `SetFanMode` with the duty-cycle constants by name. The comments can then describe intent without repeating the numbers.

The same cleanup is needed in the dashboard view model, the service, and the health checks. They use LED levels, LED targets, fan and power-resume strings, temperature bounds, the minimum fan speed, registry paths and messages. Each one should point at a public member of `LedController` rather than a local copy. That avoids a second source of truth. The constants must keep their current values. The front LED mode has to stay 0, the fan modes 1 and 3, and the dashboard's level mapping has to keep its scrambled order. I should check that each constant I reference exists with the expected value and is visible to other assemblies. A test should pin down that the values reaching `SetLedMode` and `SetFanMode` are the same as before. It should also check the boundary cases: temperatures at the lower and upper bounds, and a fan reading exactly at the minimum speed, which currently counts as normal.